SignerLib's PKCS#11 token access is still written against the old Pkcs11Interop API. It creates the library object directly, passes booleans for slot filtering and session mode, and builds search attributes with concrete classes. That API is gone from the Pkcs11Interop version we want to move to, so the signing library cannot be upgraded and builds against the newer package fail. The token-handling classes need porting to the current API while keeping behaviour the same: multi-threaded library loading, listing only slots with a token present, read-only sessions, and searching only for X.509 certificate objects.

Right now Pkcs11Store constructs `new Pkcs11(dll, true)`. GetSlots calls `GetSlotList(true)` and throws TokenNotConnectedException when the list is null or empty. The certificate enumeration opens each slot with `OpenSession(true)` and searches with `new ObjectAttribute(...)` on CKA_CLASS = CKO_CERTIFICATE and CKA_CERTIFICATE_TYPE = CKC_X_509. The token-info loop holds a concrete `TokenInfo`. The current Pkcs11Interop API no longer exposes these concrete types. It works through interfaces and factories instead, so this code stops compiling once the package moves forward.

My approach is to keep one static `Pkcs11InteropFactories` per class. I load the library through `Factories.Pkcs11LibraryFactory.LoadPkcs11Library(Factories, dll, AppType.MultiThreaded)` and store it as `IPkcs11Library`. The boolean arguments become the named enums: `true` becomes `SlotsType.WithTokenPresent` for the slot list and `SessionType.ReadOnly` for sessions. These are the meanings the old booleans carried. Attributes come from `Factories.ObjectAttributeFactory.Create`, and the types change to `ISlot`, `ITokenInfo` and `IObjectAttribute`. I could create a factories instance per call or inject one, but a single static instance is simpler. It also keeps object creation consistent with the loaded library, and these stores have no test seams that would justify injection.

ExPkcs11Store, which is marked obsolete, needs the same mechanical port. Its session field becomes `ISession` and its slot list becomes `List<ISlot>`. It keeps its own quirk of capturing slots once and throwing a plain Exception when there are none. TokenAndLibraryInfo's internal constructor has to take `ITokenInfo` and `ILibraryInfo`. Any other caller that receives slots, sessions or infos from these stores probably needs its types updated too, and I still need to check the rest of the project for that. The null check on the slot list stays in place even though the new API probably never returns null.

Behaviour must not drift, and tests should pin that down. With no token present, GetSlots still throws TokenNotConnectedException. The certificate search still returns only X.509 certificate objects. Sessions stay read-only. The manufacturer filter in GetTokenInfo still matches case-insensitively. A test against a mock or soft-token module is the practical way to check these. The `System.Security.AccessControl` using I am bringing along is unused for now and harmless.